Opening a solution that has never been saved gives it no file name, yet the solution manager still tries to work out a Code Style Enforcer folder path from that empty name, both in the folder-path property and when it adds a physical solution folder. An unsaved solution should simply have no folder and get an empty string back. Separately, adding a solution folder by name should look for a folder of the requested name, not always for the Code Style Enforcer folder.

Today the folder-path getter bails out only when the active solution is null. It then passes solution.FileName to Path.GetDirectoryName, and for an unsaved solution that name is empty, so there is no usable folder. AddPhysicalSolutionFolder has the same exposure: it builds the solution directory from the file name with no check at all. I'll treat a null-or-empty FileName as "no folder" in both places and return string.Empty, which the getter already returns for a missing solution, so callers probably handle it. I'll fold the check into the existing null condition in the getter and put an early return in AddPhysicalSolutionFolder. I'd rather do that than catch an exception after calling Path.GetDirectoryName. The callers of AddPhysicalSolutionFolder still need a look to confirm an empty result is harmless to them.

AddSolutionFolder searches for CodeStyleEnforcerFolderName whatever name it is given. With any other name it can return the Code Style Enforcer folder rather than one by that name. Searching on the name passed in fixes this, and it is also the name the method creates.

A test should open a solution with an empty file name and check that CSESolutionFolderPath is string.Empty.